PB Remote's forms do not build against the FTP interop definitions. They read the number of entries in a directory listing collection through a Count property, and they refer to status and transfer-type values by names the enums do not have: stStatus, stIdle, ftpStatusMessage, stTransferProgress, stInTransfer, ftpStatusTransfer and ftpTypeBinary. The wrappers only offer Append on the listing and the ftpOk/ftpInProgress/ftpError and ftpImage names. The forms should compile unchanged and behave as they expect: 0 means a status message, 1 means transfer progress, and binary means image type.

The listing collection's interface and its coclass expose Append at DispId 4 and nothing that reports how many entries there are. Count on an automation collection conventionally sits at DispId 1, and the Sessions collection is getting the same read-only Count at DispId 1. I'll add a get-only Count with DispId 1 on both the interface and the class. The class has to match the interface, so it gets a public virtual extern property with an InternalCall getter, the same way Append is declared. The type library behind the object should probably be checked to confirm it really has Count at that dispatch id.

For the enums, the forms use different names for values that already exist. Renaming the existing members would break current callers, and editing every form costs more than it's worth. Instead I'll add aliases. Three names get 0, a command status message, beside ftpOk. Three get 1, a transfer's progress, beside ftpInProgress. ftpTypeBinary gets 1 beside ftpImage. A short comment explains where the status names come from. ftpError keeps 2 with no alias.

C# allows duplicate enum values, but there are catches. Calling ToString or Enum.GetName on 0 or 1 may return any of the aliases, so nothing should rely on those names in text. A switch cannot have two case labels for the same value. A test should check that each alias equals its existing member, and that Count reads through the interface.